When I pick up a stackable item and only part of the stack fits, the overflow drop goes wrong: the excess should come back out as the same item I just picked up. Separately, equipping the squirt gun should give the same hand state and visuals as having fists out.

In the pickup path, once the amount that doesn't fit is worked out, excess is floored and passed to DropItem under the literal name "CURRENT ITEM". That name seems to point at whatever is in hand, not at itemInView, the item being picked up. So the overflow probably ends up being the wrong item, or none at all. I'll pass the picked-up item's display name instead. For most items that is itemInView.itemName.ToString(). But AlmondWater, GreasyMarshmallows and HealthKit have enum names that differ from the spaced strings DropItem seems to expect. So I map those three by hand. I still need to check that DropItem really matches on these exact spaced names. A test should take a partial pickup of each of those three, plus a plain item, and check that the dropped stack has the right type and count.

In the weapon switch, SquirtGun has no case of its own. I'll let it fall through with Fists, so the knife and flashlight animator bools are cleared and knifeVisual is hidden.